The shared electrode enums cannot express several cases the electrode tools now need. Cone and compound-cone electrodes should keep their stored gaps when the electrode information is edited, and standard parts need their own classification. A steel-centred ("钢件分中") middle option is missing, and mould (third-party) electrodes should be left out of the batch point check. The new options need translated labels where the UI shows them, and data already saved must still read back correctly.

Right now the first enum ends at Associated_Part, the one with Face and Point ends at Point, and the one with the 单边 (Unilateral) option ends there. Callers cannot tag an electrode as a cone, a compound cone or a standard part. They cannot pick a steel-middle centring, and they cannot mark an electrode as a mould electrode. Every member is an [EnumMember] in the DormeTia data contracts, so these values are serialized. The safest way is to append the new members at the end of each enum. That leaves the implicit numbers of the existing members unchanged, so anything stored as an integer still maps to the same value. I follow each enum's own style. The steel-middle and mould options get [Multilingual] labels in all four languages, matching their neighbours, because they appear in selection UI. The first enum's new members get only [EnumMember], as Associated_Part has.

The behaviour itself lives in other files, which still need checking. That covers keeping gaps for cones on edit, the rough count for compound cones, filing layers under 电极通用 or Steel, and skipping mould electrodes in the batch point check. Any switch over these enums should be checked for a default branch that would now mishandle the new values. Tests should confirm that existing members keep their values and that the new members survive a serialization round trip. They should also check that the new labels resolve for each language.